The targeting checks that skip objects with no team spell that "no team" value differently from file to file, e.g. cType.TeamType.None here, while other files use teamType.Non, teamType.none, team.Na, Team.non or teamCode.None. Every enemy search should compare against one shared enum member, so the code builds and stays consistent.

This loop in ps_9_1 looks for minions (objectType.Mo) that are fully visible (bodySprite.alpha is 1), active, and whose team is neither the "no team" value nor p_9.p_ctr.team. For the "no team" check it uses cType.TeamType.None. That is a nested path unlike anything else in the project. Other places compare against teamType.Non, teamType.none, team.Na, Team.non or teamCode.None. These can't all name the same member, so the project is probably left with only one real enum, teamType with a None member. Other files are being moved to teamType.None as well, so that is the name I'll use here.

The fix is only the enum reference. The alpha check, the active check, the own-team check and the flattened-y distance all stay as they are. The rest of the project still needs a search for any leftover old spellings. As a check, the project should compile, and an object whose team is teamType.None should still never be picked as a target.